The main grid class does not build. Its lazy getters for ImageSettings and TextSettings, its ScriptDirectory lookup, and its long family of "Is…Changed" checks call members the other classes do not have. These include a uniform IsChanged() on every style and settings object, a grid field on both settings classes, and an IsDesignMode flag on the grid. The names in the grid file need to match what each class really exposes. The project should compile again, and designer persistence should keep writing only the properties the user actually changed.

The grid file treats every nested style and settings object as if they shared one contract, a parameterless IsChanged(). It calls that contract from each Is…Changed method: FrameStyle, RowStyle, HeaderStyle, GroupByBox, ClientSideEvents, TextSettings, StatusBarSettings, ScrollBarStyle and the rest. It also assigns a field called grid on ImageSettings and TextSettings when their getters create or first return them. The ScriptDirectory getter asks this.grid.IsDesignMode. The other classes expose none of these names, so the file fails to compile. Neighbouring files are being brought into line in the same way. The table code moves to layout.Grid, the column code to HasStyle() and ShouldSerialize(), and TextSettings itself checks _Grid.DesignMode.

There is no common interface to lean on, so I can't fix this by adding one IsChanged() everywhere. Each type already has its own "is anything set" method under its own name. The style classes use HasStyle(). GroupByBox uses GetRequieredSerialization(), spelled that way. FocusCellStyle uses ShouldSerialize(), ClientSideEvents HasAnyEvent(), TextSettings IsModified(), StatusBarSettings HasChanges(), and ScrollBarStyle ShouldSerializeAllProperties(). Calling those directly keeps this change to the call sites. Inventing a shared interface would mean touching every class, which is more than getting the build back needs. The owner back-references are handled the same way: ImageSettings keeps its grid in _webGrid and TextSettings in _Grid, and the design-time flag on the grid is DesignMode.

ImageSettings is the one I need to read closely. Its only candidate method is named isEmpty(). Taken literally, IsImageSettingsChanged would then report "changed" when the settings are empty. Before I wire it in, I have to check what isEmpty() really returns. If it means "nothing set", the check must be negated so that default image settings are not persisted. The name GetRequieredSerialization is odd and I leave its spelling alone. I still want to confirm that it returns true when the group-by box differs from its defaults.

The side effects stay as they are. The ImageSettings getter still builds an instance on first read and attaches the current grid when the back-reference is null, so deserialized or externally assigned settings pick up their owner lazily. TextSettings behaves the same through _Grid. So IsImageSettingsChanged and IsTextSettingsChanged still allocate. StatusBarSettings still goes through its lazy property. The ScriptDirectory getter still dereferences grid twice and throws NullReferenceException until the owner is set. In design mode it still skips the application setting. I am not changing any of that, only the names it uses.

Other files must agree with these names. The TextSettings class now reads textItems.grid and _Grid.DesignMode. The column, value list and cell classes move to HasStyle(), ShouldSerialize() and isPropModified() where their own types define them. I still need to check that every member I now reference is accessible from this class. The back-reference fields in particular have to be internal or more visible, not private. I also need to check that each method really is parameterless and returns bool.

For tests, the first bar is that the solution builds. After that, for each property I want a check that a fresh grid reports "not changed" and that setting one value makes it report "changed". That matters most for ImageSettings, GroupByBox, FocusCellStyle and ScrollBarStyle, because their methods differ from the plain HasStyle() pattern. A further test should confirm that deserialized ImageSettings and TextSettings get the owning grid on first read. Another should confirm that ScriptDirectory falls back to its default when DesignMode is true.